The Matlab signal export writes the dilution-of-precision values (overall, horizontal and vertical) using the machine's current culture, unlike the latitude, longitude and height values next to them. On systems with a comma decimal separator, the exported rows come out malformed or inconsistent. All numeric columns should be culture-invariant.

Each exported row is built from a list of values. Latitude, longitude and the height from FrameBuilderConfiguration.GetHeight are already turned into strings with ToString(ci). The three DOP values from reading.DopActiveSatellites are passed in raw. That means they get formatted later by whatever does the composing, probably string.Format or a writer that uses the current culture. On a German or French locale that gives "1,2" instead of "1.2". That breaks Matlab parsing, and if the separator is a comma it also shifts the columns.

The fix is to format the three DOP values the same way as their neighbours, with ci. I could instead pass ci as the format provider to the outer formatting call. I'll stay with the per-value pattern this block already uses, so nothing else here needs to change. I haven't checked the DOP property types; if they are nullable, ToString(ci) won't compile and they'll need unwrapping first. A test should run the export under a comma-decimal culture and check that every numeric field, the DOP values included, uses a dot.